Several test classes each carry their own copy of a timer that walks the open windows every 50 ms, closes the program's message boxes and records their text. The charge account tests have one more variant that also clicks Save on each patient payment popup. The copies have already drifted apart in small ways. I want one shared popup answerer that all these tests use, with a hook for the cases that need special handling. The charge account tests must keep asserting the same messages, payment outcomes and database totals as they do now.

Today the charge account tests define a private `PopupAnswerer`. It starts a 50 ms `Timer` and, on each tick, copies `Application.OpenForms` and skips any form that is not visible. A `PatientPayment` it has not seen yet goes into its `Payments` list, and its Save button is clicked through `BeginInvoke`. If the payment did not save, the popup is closed. A `BelmeRixOkPopup` has its text added to `Messages` and is then closed. The settings, payment and other test classes each hold a near-duplicate of this class. They differ in which forms they skip, how they treat yes/no questions and whether they remember forms they have already handled. That is the real problem: the same fragile window-polling logic lives in several places, and the copies are slowly diverging.

My plan is to build everything on one shared `ClosingPopups`. It takes the owner form to leave alone, or null, and an optional callback. By default it records and closes message boxes and exposes the recorded texts as `Messages`. The callback sees each new form. Returning true means the callback has handled the form. Returning false leaves the form to the default treatment. From the other callers I infer that it probably skips invisible forms and ones it has already answered. The old charge account code checked `Payments.Contains(pay)` before acting, and the new callback no longer does, so I need to confirm that the shared class calls the callback only once per form. Otherwise Save would be clicked over and over.

For the charge account tests, `Answering()` returns a `ClosingPopups` with a null owner. Its callback handles `PatientPayment` the same way as before: it records the popup, then clicks Save and closes an unsaved popup inside a `BeginInvoke`, so the click runs outside the tick. That keeps the old behaviour in which the messages the click raises are answered by later ticks. The callback returns false only for `BelmeRixOkPopup`, so those are still recorded and closed by the shared default. Every other form is reported as handled and left open, which matches the old class, since it touched only those two types.

The list of payment popups cannot stay on the answerer any more, so I am moving it to a field, `payments`, on the test class. The test framework probably creates a fresh instance of the class for each test, so the indexes the tests assert on stay per-test. Those are `payments[2]` in the overpayment test and `payments[0]` in the zero-balance test. The call sites change from `new PopupAnswerer()` to `Answering()`, and `answers.Payments[...]` becomes `payments[...]`. `answers.Messages` keeps the same name.

The other test classes drop their own closers in the same pass. The payment tests pass their form as the owner. The settings tests use a callback that clicks Yes on a yes/no question. A further helper elsewhere keeps its "forms open before" exclusion inside the callback. I still need to check that each of those keeps the skip rules it had, especially for `BackGroundPopup`, which some of the old copies excluded explicitly.

The tests should show that nothing changed in behaviour. The existing assertions already cover it. They include the "Total Balance : 50.50" label, the message "Payment amount can not be more than the balance amount $ 0.00..!!" with the third payment unsaved, "Invalid Amount..!!" with the first payment unsaved and no transactions written, and the 50.50 sum of `AmtCredited`. If these pass with the shared answerer, the callback contract and the once-per-form handling are working.